Several public names in the Modbus library are misspelled: the CRC extension methods read "CalcluteCrcModbus", commands expose "Excute", and the serial connection overrides "SendAndRecieveInternal". The typos make the API awkward to discover and search, and they keep spreading into callers and tests. Please correct these spellings across the library and its tests so that everything still builds and behaves exactly as before.

The CRC helpers in ModbusCrcExtension have four overloads, for byte[] and List<byte>, each with or without start and length. All of them are named CalcluteCrcModbus, and the short overloads call the long ones by that name. The serial code calls them both as extension methods and statically, while the CRC test file calls them only as extension methods. I could add correctly spelled wrappers and mark the old names obsolete. But these are extension methods, so having both names would clutter IntelliSense. A plain rename to CalculateCrcModbus is cleaner. Nothing in the CRC arithmetic changes, including POLY 0xA001 and the 0xFFFF seed.

Every caller must follow. That covers the serial send path and the receive checker, the tests, and probably other code that still needs a check. SendAndRecieveInternal is a protected override, so its abstract base declaration and any other overrides have to be renamed together. Otherwise the build fails. Excute is in the same situation in the command base and its callers. The local timeOutMilliSecound becomes timeoutMilliseconds, a purely cosmetic fix. The existing test already pins the result: 0x0A84 for the known frame through both the array and the list overload, plus valid and exception replies accepted by the checker. So passing tests confirm the behaviour is unchanged.